The full-screen DirectX view only partly works. It has no RPM gauge, no standings list, no best split or lap times, no gaps to the cars ahead and behind, and no speed, gear or fuel readout. The track outline it draws also does not line up with the cars. Closing the view re-enables two tool-form buttons that no longer exist, so the single button that opens it stays greyed out. The view should show all of this in one frame, and a part that fails to draw should not stop the rest. The view should be reopenable after it is closed.

Right now frmDX's FormClosing handler re-enables frmTool.cmdDXFull and frmTool.cmdDXWindow. The tool form now opens this view from one button, cmdRangliste, so that is the button the handler has to re-enable. Otherwise the user cannot get back into the view. Setup also runs from a handler bound to MyBase.Load, even though its own comment says the window should be shown before DirectX loads. At Load time the form is not visible yet, so I bind the same routine to Shown instead. I also add a Windowed flag set to False, because this form is the full-screen variant. I add a bolRunning field, which the render loop will probably use.

The overlay still needs its pieces. I give each one its own Boolean function: drawRPM, drawGrid, drawSplitLap, drawGAP and drawOUTGAUGE. Each wraps its work in Try/Catch and returns False on failure, so one bad value costs only that piece and not the whole frame. I could put everything in one big block in the render loop, but a single exception there, from an empty driver slot for example, would blank everything. Separate functions also let the loop see which part failed.

The RPM gauge is not drawn inline. It goes through the shared DrawGauge in modGauge, at PointF(10, 450), because frmMain and frmRPM draw the same gauge on their own devices and should share one needle formula. The text pieces go through a small drawLine helper that puts a line in a fixed middle-column rectangle at a given Y. drawSplitLap, drawGAP and drawOUTGAUGE then differ only in wording and row.

drawGrid copies column 3 of DriverList (position) into an array next to an index array and sorts them together with Array.Sort. It then draws one background strip and one text line per driver right of boxTrack. Slots with an empty name in row 0 are skipped, and the row counter only advances for drawn drivers, so gaps don't leave holes. The positions are compared as text, so I need to check that the order still holds once there are ten or more drivers. drawSplitLap only shows a best time below 100000000. That value is probably the "not set yet" placeholder, so an empty session shows no bogus times.

For the track, I add StreckeZeichnen. It calls the shared TrackOutline with this form's boxTrack, myPoints and the origin and zoom text boxes, then calls AutoEinzeichnen, so the cars land on a freshly cleared outline. I pass -1 as the mirror value. frmTrack passes 1, and I believe this form's AutoEinzeichnen plots with the opposite sign, so I want to confirm that against AutoEinzeichnen before relying on it. TrackOutline converts txtPosX, txtPosY and txtZoom with CSng and CDbl inside its own Try, so bad input there just leaves the box cleared.

Several globals this code reads (FrontDriverName, FrontGap, Gear, fuel, Speed and RPM) are being moved out of one part of modFunction. I need to check that they are still declared somewhere visible. The render loop also has to call the new draw functions between the sprite Begin and End. To test, I would check three things. Closing the form re-enables cmdRangliste. drawGrid orders drivers by position and skips empty names. Best times at or above the placeholder are hidden, and a forced exception in one draw function returns False while the others still draw.